The sword controller keeps the right-side rest rotation in a protected field spelled `rigthPosition`. Its neighbours are `leftPosition`, `leftChargedPosition` and `rightChargedPosition`, so the misspelling stands out. It makes the field hard to search for, and anyone reading or extending the swing logic has to notice the typo. Because the field is protected, it also leaks that typo to subclasses. I'd like the field to be named correctly and consistently with its siblings, with no change at all to how the sword rests, charges or swings between sides.

The controller computes four rotations once during setup: `leftPosition` and `rigthPosition` as plus and minus half of `attackArk` around Z, and the two charged variants, which push further by `chargeArk`. The misspelled field is read in four places. Setup uses it when `startOnLeft` is false. The charge interpolation uses it as the right-side start pose. The swing's opposite target uses it when `isOnLeft` is true, and `AfterAttackAction` uses it as the rest pose before `isOnLeft` flips. All the logic is correct. Only the identifier is wrong.

I'll rename the field to `rightPosition` and update every use in this file. I'm choosing a plain rename over keeping `rigthPosition` as an alias or adding a correctly named property that forwards to it. A second name for the same value would make the typo permanent and leave two ways to reach one rotation. Every ternary that picks between left and right needs the rename applied the same way. If I miss one, the code will not compile, so the compiler will catch partial edits in this file.

The field is protected, so any subclass of this controller that reads `rigthPosition` would break. Such subclasses need to be searched for across the project and updated too. I'm not assuming there are none. Unity serialization isn't a concern here, because the field is protected and not marked serializable, so no saved values depend on the name. The change is behaviour-neutral. A useful check is a play-mode test that swings the sword twice from each starting side and asserts the rest rotations stay at ±`attackArk`/2 and alternate after each `AfterAttackAction`, exactly as before.